The database import and upgrade routines do not build. Callers name connection kinds that the connection factory does not recognise, and they use the factory's command in `using` blocks and as a live command object. Import and upgrade must compile and run against SQLite and OLE DB targets.

`ConnectionFactory.GetDbCommand` is declared to return `object`, even though it hands back a concrete SQLite or OLE DB command bound to the caller's connection and transaction. Callers treat that result as a command. Some assign it to `dynamic`. Others write `using (var operationCmd = ...)`, and that cannot compile when the inferred type is `object`, because `object` is not disposable. The callers also disagree on the enum. They pass `SQLiteDBConn`, `Unknown`, `MSAccess`, `SqlServer`, `Default` and others, while the factory only checks `SQLiteType` and `OleDBType`. Its doc comment says it returns null for anything else.

I'm changing both overloads to return `dynamic`. That matches how callers already use the result, and it makes `var` infer `dynamic`, so disposal and member access bind at runtime. Returning a shared base type such as `DbCommand` would need a cast inside the factory. That deserves its own look, and I'd rather not do it here.

Every caller now maps SQLite to `SQLiteType` and everything else to `OleDBType`, so a non-SQLite target no longer gets null. The non-SQLite comments that still mention SQL Server probably need a second look. I'm also dropping stale `using static` and unused imports.

A test should check three things: a SQLite connection yields a SQLite command tied to the transaction, a non-SQLite connection yields an OLE DB command, and disposing the command inside `using` works.